Two connect bugs on the home screen need fixing. Clicking Connect several times while the first attempt is still working can start more than one tunnel; only one should start. Switching to a server whose config is broken, for example not valid base64, should end like a failed Connect click: the screen goes back to disconnected, the connect error is shown, and status polling carries on. Today the switch can leave the screen stuck, with no error and polling stopped.

In btnConnect_Click a click that arrives while _connectClickBusy is set takes the early return, but the finally block still sets _connectClickBusy to false. So the second click clears the flag while the first click is still awaiting, and a third click gets through and starts a second tunnel. I want only the click that set the flag to clear it. A local ownsClick, set together with _connectClickBusy, keeps the early-return path away from the shared flag. I prefer that to moving the guard out of the try, because every path stays under the same finally.

The switch failure has two causes. In ConnectSelectedServerAsync, timer1.Enabled = true sits at the end of the try, so an exception skips it. Polling was probably turned off earlier in that method. Moving it into the finally, next to BusyWait.Hide and clearing _handshakeInProgress, turns polling back on however the attempt ends. Also, SwitchServerSerializedAsync has no catch, so an exception from the connect goes up with nothing shown to the user. I am adding a catch that calls ApplyDisconnectedUi and shows ErrorCopy.HumanizeConnect(ex.Message) through NativeOsDialog.Error, which matches what a failed Connect click shows. _connectGate is still released in the existing finally.

Two tests should pin this down. One calls btnConnect_Click three times in a row and checks that the service logs exactly one "start". The other connects, then switches to a server with a broken config. It checks that the "Couldn't connect to this server" dialog appears, the face is back to Idle, timer1 is enabled, and the service reports "terminated".